Big special-icon blocks in Slot67 misbehave. A cell just past a block's right or lower edge is treated as part of the block. A symbol that sits right after a block on the same row is never checked, so a neighbouring block can be missed. A block's recorded start row and size can also come out wrong. When an overlay scene fails to load, later overlays go to the wrong block's events. Blocks should cover exactly their own cells, scanning should resume right after a block, and each overlay should stay paired with its own block. The comments describing the grid layout should match how it really works.

FindBigIcons walks viewReels, which comes from SpinResult and is indexed [row][reel], with every row having the reel count of row 0. reelI steps over rows and lineI over reels. The comments say the opposite: they describe the grid as [reel][row], say BigIconData.Reel holds the row, and read the flat win-line index as reel * rows + row. The code itself stores the reel (lineI) in Reel and the row in Line. It also splits win-line icons with % and / by halfLineCount, which fits row * reels + reel. Before I touch any logic, I want the comments on BigIconData, FindBigIcons, the overlay placement and the win-line decoding to say that plainly. Otherwise the off-by-one fixes will look wrong to whoever reads them next.

The clearest bug is in the bounds. The event handler lookup, the "already covered" check inside the scan and the win-line test all accept Reel + Size >= x. That bound is inclusive, so a block of size 2 starting at reel 1 also claims reel 3. The win-line test already uses a strict > on the Line side but not on the Reel side, so it isn't even consistent with itself. Making all of these strict is the fix. Widening or narrowing Size is not, because Size is also used for scene choice, where it is meant as the real side length.

The growth step has its own problems. The !shifted branch in the inner loop counts matching cells along the start row, but nothing ever sets shifted, so every later row recomputes Size from that row. Line is also never tied to where growth began. I'll set shifted once the size is counted and record the start row in Line at that point. After the block, lineI += Size plus the loop's own ++lineI skips one reel too many, so the cell right after a block is never scanned. Changing the step to Size - 1 makes the loop land on the first reel past the block. The override in the related class has the same shape, with flag, data.Line and i += data.Size, so it needs the same three changes to keep both paths in step.

BuildSpecialObjects fills animObjects in the same order as iconsData, and the handlers pick an overlay by the data index. When a scene fails to load, the overlay is skipped but its data entry stays, so every later index points at the wrong overlay. I could leave a null placeholder in animObjects, but then every consumer would need a null check. Dropping the data entry, and stepping i back so the next entry isn't skipped, keeps the two lists the same length and costs nothing elsewhere. The catch is that iconsData is the caller's list and is now changed in place, so I should check the callers are fine with that. It is probably _bigIconsData.

Edge cases to watch: a block touching the last reel, where Size - 1 must not push lineI past reelCount before the bound check; two blocks side by side on one row; a 1x1 block, where Size - 1 is zero and the step reduces to the plain ++lineI; and several scenes failing in a row.

Tests should cover a few cases. First, a 2x2 block at reel 1 does not match reel 3 or the row just below it. Second, a second block starting right after the first on the same row is found. Third, the recorded Line equals the block's start row. Fourth, with one scene missing, the remaining overlays still line up with their data by index.